The generated Ebx Equals overrides across the SDK (the Harmony input and output states, HarmonyImportPlatform, and many other types) compare their CString fields by casting each side to string first. The casts are noisy and repeated everywhere, and they make each comparison build strings just to test equality. I'd like these Equals methods to compare CString fields directly while keeping the same meaning: two objects whose names have the same text are still equal, and different text still makes them unequal. Other fields should keep comparing as they do now.

Today each Equals override in these Ebx types checks the type, casts obj to the concrete class and then chains field comparisons. Every CString field, such as PatchName, InterfaceName, EventName, ParameterName, BuildDir and the Runtime*Name fields on HarmonySignalOutputState, is written as (string)this.X == (string)realObj.X. Non-string fields like DefaultValue, ParameterCacheHandle, the pointer fields, SignalFormat and IsConnected are compared directly. The comments in several of these methods spell out why the casts are there: comparing CString instances without them might fall back to reference equality, so two separately read names with identical text would not match.

The cast is the only thing that turns the check into a text comparison. It is repeated across dozens of generated files, so the intent is spread out as a convention rather than held by the type. I want CString equality itself to compare by text, so a plain this.X == other.X means the same thing the cast did. That is a precondition for dropping the casts. Before I remove them I still need to confirm that the CString == and != operators exist and really compare by text rather than by reference. If they don't, removing the casts would quietly break equality for every one of these types.

I could hide the casts behind a helper, or call string.Equals on the converted values. Both keep the conversion at each call site and leave the same noise in generated code. Relying on the type's own operator keeps the Equals bodies short, uniform and readable. The mechanical edit is only safe because the operators carry the text semantics.

Nulls are the main edge case. Casting a null CString to string probably yields null, and null == null is true, so two objects with unset names currently compare equal. The operator has to treat null on either side the same way and not throw on a null left operand. Whether a null CString and an empty one counted as equal under the old conversion is unclear to me. I should check the conversion and make the operator match it rather than guess. I also need to check GetHashCode in these types: if it hashes the name text, it stays consistent with text equality.

The same replacement applies across the other Ebx types that use this pattern: the Bool and Double parameter input states, LegacyHarmonyParameterInputState, CreateACharacterHubCustomEvent, ProjectId, BridgeOutputProperty, ServerBackendAttributeMapping, CustomShaderParameter and the rest. In ShaderParameterAssignments only ParameterName is converted, and MaterialName keeps its cast for now. Both forms should give the same answer, so mixing them is harmless. Because && short-circuits, the order of comparisons stays as it is. That matters for cases like the weak texture ref parameter, where Key is compared only once both names match.

A test should build two instances of a type such as HarmonyFloatParameterInputState using separate CString objects that have the same text, and assert that Equals returns true. It should also assert false when a single name differs. A case with null names on both sides should confirm the previous result is preserved, and a null on one side should return false without throwing. One check per distinct shape is enough: the chained && form, the early-return != form, and HarmonySignalOutputState with its mixed pointer and name fields.